The DIP fragment no longer builds against the current shared APIs. The work object's submit callback now takes only the submitted data, the hospital DIP info loader has been renamed, and error logging goes through the common logger. The fragment needs to compile again, with upload and logging behaving as before.

Three call sites in this fragment use old APIs. The submit handler is a five-parameter lambda (dataDriver, workId, operateType, data, customTag) that keeps only `data`. The upload path awaits `InitHospitalDipInfo()` before it reads `HospitalDipInfo.ReqAddr` and `AppId`. The error path logs with `Log4Helper.Error(GetType(), err)` inside a `Task.Run`. The other changes move the codebase to a single-argument `OnSubmitEvent`, rename the loader to `GetHospitalDipInfo`, and log through `LogUtil.GetErrorLogger(type).Error(...)`. Another DIP fragment also moves from `InitHospitalDipInfo()` to awaiting `GetHospitalDipInfo()`, so this one should match it.

I make the smallest edits that follow those signatures and leave the surrounding logic alone. The handler must still assign `data2` synchronously, because `data2["current_hosp_info"]` is read right after `ExcuteWork(true)` returns. I probably need to confirm that the new delegate is still invoked before `ExcuteWork` returns. Logging stays off the UI thread. A test should check that the worksituation read still finds its data and that upload still reads the loaded `HospitalDipInfo`.